The duplicate-checking code for the grid rows is hard to read. In the routine that finds and cleans up duplicate rows, the flag that reports "something changed" is named `DRCheck`, and the loop's row variable is `drCheck`. The two names differ only by case. The second row being compared is called `dr1`, which says nothing about its role. A nearby lookup also casts rows to `CellRow` for no clear reason. I want these names and that expression to read plainly, so the logic can be reviewed and maintained safely. Nothing about how duplicates are detected or removed should change.

`CheckDuplicationRecord` walks a `DataRowList` and compares each row, `drCheck`, with every row after it, which it fetches by index into `dr1`. In the wildcard modes, a later row that matches on column 1 and a second key column is removed. That second key is column 4 for "Wildcard Host" and column 3 for the others. In the name-based branch it compares with `ToLower`: a row with the same name is removed, and a group cell that repeats a name or another group is blanked. After the first change it breaks out of both loops and returns whether anything changed, so the caller can run it again. All of that logic is fine. The trouble is that the return flag is a `bool` called `DRCheck` while the outer loop variable is `drCheck`. C# is case-sensitive, so it compiles, but a reader sees `DRCheck = true` right next to `drCheck.Cells[1].Value = string.Empty` and has to stop and work out which is which. A one-letter slip there would still compile and would be a real bug.

I'll rename the flag to `bChanged`. That matches the `b` prefix the neighbouring method already uses for `bReturn`, and it says what the flag means: the collection was modified and the scan should restart. I'll rename `dr1` to `drNext`. It is always a row later in the list than `drCheck`, and that pairing is what the "compared only with the rows after it" comment describes. I considered more ambitious changes the code seems to invite, such as folding the three nearly identical wildcard branches into one with a chosen key column. That would change structure, not just names, so I'll leave it for a separate, deliberate step and keep this purely mechanical.

In the preceding lookup over `DRCollection`, the loop casts each `Xceed.Grid.DataRow` to `CellRow` before reading `Cells[strColumnName]`. `CheckDuplicationRecord` already reads `drCheck.Cells[...]` straight from an `Xceed.Grid.DataRow` without any cast, so the member is reachable on that type and the cast adds only noise. The name-indexed overload should resolve the same way; the compiler will confirm that.

The main risk is a rename that misses a reference or catches the wrong one. Every `DRCheck` has to become `bChanged`, including the two `break` checks and the `return`, and no `drCheck` may be touched. The same goes for every `dr1`, in all four compare branches and in the `Remove()` and cell-blanking calls. Because the old names differ only by case, a case-insensitive search-and-replace would wreck this method. I'll use a symbol-aware rename, or at least a case-sensitive whole-word one. I'll also reread the comments, since they talk about "the second row" and the removal ending the enumeration, and they should still read correctly with the new names.

Both identifiers are local, so nothing outside the method needs to change. The `DRCheck`/`dr1` names and the cast should probably be searched for in the rest of the class in case the same pattern exists elsewhere, but I won't widen this change on a guess.

A test should pin down that behaviour is unchanged. With a "Wildcard Feature" list holding two rows that match in columns 1 and 3, the call returns true and the later row is gone. A "Wildcard Host" pair that matches on columns 1 and 3 but differs in column 4 is left alone, because that mode keys on column 4. In the name mode, rows `(A, G1)` then `(a, G2)` lose the second row, and a group cell equal to another row's name is blanked. A list with no duplicates returns false. The value-lookup helper should still return true for a present value and false otherwise.